The sound manager no longer compiles against the current FMOD Studio C# API. Fetching a parameter from an event instance by name now requires the output-argument form rather than passing the parameter by reference, so every such call fails to build. The explosion, radio and GUI sound paths need to build and behave as before.

In SoundManager, the explosion routine reads the "Explosion", "Distance" and "Reverb" parameters from an event instance. The radio and GUI routines each read one parameter, "RadioEvent" and "GUI_Event". All five calls pass a ParameterInstance variable by ref. The FMOD wrapper's getParameter now declares that argument as out, so C# rejects the ref call sites. The fix is to switch each call to out. The values are used the same way afterwards: setValue on the parameter, then start and release.

The radio and GUI locals are set to null before the call. With out that is no longer needed, but it does no harm, so I leave it. The comment says Explosion and Distance are used without a null check while Reverb is optional, and I keep that as it is. The FMOD_RESULT returned by getParameter is still ignored. Other callers of getParameter elsewhere in the project probably need the same switch, and I should search for them. There is no behaviour to test beyond a build, plus a play check that explosion, radio and GUI sounds still pick up their parameters.